Some names and comments in the subassembly code are misleading. The two row indices into the shape 13/14 link table are named as though they were a left and a right point position of shape 13. In fact one picks the row for shape 13 and the other picks the row for shape 14, and both are built from the left and right pave status together. A comment also points to "the later call at 538", which is a bare line number that goes stale as the file changes. I want names and comments that say what the code really does, so later maintainers aren't misled. Behaviour must not change.

Right now the code computes `(int)PaveStatusLeft * PaveLayerNum + (int)PaveStatusRight` into `pointPositonOfShape13L`. It then adds 36 to get `pointPositonOfShape13R`. The first index picks the links for `shapeLinks`, which becomes `corridorShape[13]`. The second picks the links for `shapeLinks2`, which feeds the second shape. The comment above already explains it: rows 0 to 35 hold the left/right layer pairs for shape 13, and the same pair offset by 36 reads rows 36 to 71. The "L" and "R" suffixes suggest a split by side that isn't there, since both indices use both pave statuses. "Positon" is also misspelled. Both values are rows in `LinkNumOfShape13And14`, not point positions.

So I'll rename them `shape13Row` and `shape14Row`, which matches the table name and the shape each one feeds. I'll keep the arithmetic and the literal 36 as they are. This is a naming clean-up, and pulling out a constant for 36 would widen it. The `MedianDitchDepth` comment refers to "the later call at 538". I'll describe that call by what it does, the call for point 39, because a line number in a comment drifts. The other files get the same kind of clean-up: names such as `nextAlignEntity` used for the entity before, `prevRadius13` holding the next arc radius, and the T1/T2/T3 out-parameters all become names that state their role.

Every edit is a rename or a comment change, so nothing should behave differently. Before finishing I'll search for any other use of the old identifiers, to make sure the build stays clean. A regression check should confirm that for each of the 36 left/right pave-status pairs, shapes 13 and 14 get exactly the same link sets as before.